The test suite is full of internal job numbers. Test methods are named like J88_SheetOpens..., class summaries end with ranges such as "(J88-J101)", some [Fact] attributes carry "// J5" comments, and section dividers read "---- J36: ...". Those numbers mean nothing to anyone reading the tests or a test run. They clutter names and summaries, and they go stale as work is regrouped. I want every test, summary and section comment to describe what it covers in plain words, with no job-number prefixes, ranges or tags. The behaviour of every test stays exactly as it is.

The UI test class names each of its fourteen facts with a job-number prefix, from J88_SheetOpensByKeyAndCommandClosesOnXAndEscapeAndReleasesInput through J101_LevelUpNoticesNameFeaturesSpellLevelsUnlocksAndWhatIsOwed. Its class summary ends with "(J88-J101)". The other test classes follow the same habit in different spots. RaceLookTests puts "(J102-J109)" in its summary. SpellTests has "(J36-J59)" in its summary and job numbers on every section divider. CoreTests and BestiaryTests tag individual [Fact] attributes with trailing comments like "// J5" or "// J11, J13". The rest of each name is already a readable sentence about the behaviour, so the numbers add nothing for a reader.

The cause is plain: the tests were numbered against a work plan, and the numbers went into identifiers and comments. Nobody outside that plan can use them. When test runners list or filter results by method name, the prefix only gets in the way. The ranges also drift as soon as tests move between classes.

I'll strip the numbers everywhere instead of keeping them in some other form, such as an xunit Trait or a comment on each test. A trait would keep the tie to the plan, but it keeps the noise too, and the descriptive names already say what each test checks. In the UI class that means dropping the "Jnn_" prefix from each method and leaving the rest of the name exactly as it is. Dropping the prefix can't cause a name clash, because the remaining names were already unique within the class. I'll also cut the "(J88-J101)" from the summary so it simply lists the areas covered and ends with "level-up notices."

The same cleanup goes across the other files. In RaceLookTests, CoreTests, BestiaryTests and SpellTests I'll delete the ranges from the class summaries. I'll remove the trailing "// Jnn" comments so each attribute is a bare [Fact]. The SpellTests dividers keep their wording with the number removed, so "---- J42, J43: spell points and concentration ----" becomes "---- spell points and concentration ----". Further test files probably carry the same tags and need the same treatment, so I'll search the whole project for the J-number pattern rather than trust my memory of which files have them.

There are edge cases to watch. Some references span several jobs ("J11, J13", "J14, J15", "J48-J54"), and those go entirely with no residue left behind. I have to be careful not to touch real content that merely looks similar, like command strings, asserted messages such as "[message] (corner) Select a spell on your spell bar first.", or button labels like "click Learn (6)". Only identifiers and comments change. Test bodies, attributes and assertions stay byte for byte. I should also check that no CI filter, script or documentation selects tests by the old J-prefixed names, since renaming methods would silently break such a filter.

No new test is needed, because nothing in the game's behaviour changes. What matters is that the suite compiles and the same set of facts is discovered and passes as before. Every fact in each file should still carry its [Fact] attribute, and discovery should report the same count in each class. A final search for the J-number pattern in the test sources should come back empty.